The Ending screen's canvas-hiding code names its lambda parameter `EnemyChar`, though it iterates over canvases, which misleads readers. Calls that schedule `ffinish` also wrap `invoke_finish` in a cast that looks unnecessary. Both should read clearly, with no change in behaviour.

In `Ending`, every `Canvas` in the scene is collected with `FindObjectsOfType`. The list is then filtered to drop the one on this screen's own game object, and the rest are deactivated. The filter's lambda parameter is called `EnemyChar`, which has nothing to do with canvases and makes the line look like it filters enemies. I'll rename it to `canvas`. This is purely local to the lambda, so the filtering and the kept `Canva` list that Retry uses stay the same.

The `Invoke("ffinish", (float)easy.me.invoke_finish)` call casts to float. `Invoke` takes a float, and dropping the cast only compiles if `invoke_finish` already converts implicitly. That is probably true if it is a float or an int, but I still need to confirm it isn't a double. The same cast sits in `easy` itself, so I'll remove it there too for consistency. Nothing here changes runtime behaviour, so a compile and a quick check of the finish flow after Star are enough.